WriteFullBuffer on the NFC tag reports success even when some block writes fail, because failures are only logged. Callers then believe a tag is fully configured when it isn't. It should report failure as soon as a block write fails, so callers can react.

Today WriteFullBuffer loops over banks_to_write and calls tag.Write with each key cast to byte. When the result isn't FeigResult.SUCCESS it logs "Write failed at index …" and continues, and the doc comment says the result is true regardless. A partial write therefore looks identical to a full one. I'll make the failure branch return false immediately. I could collect failures and keep writing the remaining blocks, but continuing after a failure on a tag that may have left the field adds little. Stopping early is simpler, and the caller has to retry anyway.

Blocks written before the failure stay written, so the doc comment must say that. Dictionary enumeration order decides which blocks those are. Callers that ignored the return value probably need a look now that false can actually occur. A test should use a tag stub that fails at one key and assert false, no further Write calls, and true when every write succeeds.